On the main form, the category weighting factor text boxes for Flooding, Water Quality and Watershed Health (each shown twice) display the stored weight with its full default formatting. This can show long or uneven decimal strings. The boxes should show each weight rounded to one decimal place, so the values read cleanly and stay consistent with the weight totals shown elsewhere in the form.

When objWeights, a Dictionary(Of Integer, Double), holds keys 2, 4 and 3, the form writes each weight into a pair of text boxes with a bare ToString. A Double built from sums or divisions can carry floating-point noise. A weight that should be 33.3 can come out as 33.333333333333336, and a whole number shows with no decimal at all. The pairs then look unlike each other and unlike the grid weights, which are presumably read to one decimal. I'll switch each call to ToString("N1"). That gives exactly one decimal place and keeps it for whole numbers. I'll use it for all six boxes so each pair matches.

"N1" also inserts group separators and follows the current culture. Weights are probably far below 1,000, but the decimal separator will follow the locale. If any code parses these text boxes back, it needs a check to confirm it reads the same culture; that reading code still needs a look. A test should load a known sample and assert that each text box holds the one-decimal string of the weight. It should also confirm the paired boxes match each other.